In the SuperSpeed wizard's payment handlers, the offer is copied into a local variable that is used exactly once before building the payment info. It adds noise without adding meaning. Sibling wizards are getting the same tidy-up, and it should apply here too, without changing how payments, session ids or analytics behave.

Both PayPalShoppingCartOpening and UrlFastspringOpening start by copying offerAcceptedEventArgs.Offer into a local named offer. Its only use is the PaymentInfo constructor a few lines later. In UrlFastspringOpening there is also a blank line after it, and SendAnalyticsOnPayWithCardButtonClicked sits between the copy and the use. I'll pass offerAcceptedEventArgs.Offer straight into new PaymentInfo(Guid.NewGuid(), ...). That matches what the SuperSale UrlFastspringOpening is getting, and the factories are likewise returning new wizards directly instead of through a temporary.

The one edge case is whether reading Offer later gives the same value. SendAnalyticsOnPayWithCardButtonClicked receives the event args before the read, so if it could reassign Offer the result would change. Offer is probably a plain property set when the event is raised, but that needs a quick check. The order of calls, the fresh Guid per attempt and the comments about State stay as they are. A test should confirm that each handler passes the accepted offer and a distinct session id to the payment system.